Command results and error descriptions returned by the monitoring command endpoint are sometimes not valid JSON. A plain-text result or exception text that contains quotes, backslashes or line breaks breaks the response. A command called with no parameter list at all can also fail. Every response should be well-formed JSON whatever text it carries, so the monitoring side can always parse it.

When a command succeeds, the handler checks whether the result string starts with "{" or "[". If it does not, the handler wraps it in double quotes by concatenation and places it inside a "result" object with string.Format. Nothing is escaped, so a greeting like Hello "World" becomes invalid JSON. The failure path is worse. It puts ex.ToString() inside literal quotes in the "description" object, and stack traces almost always have newlines and backslashes in paths. The argument setup also reads parameters.Count without a null check. I need to look at whether callers can pass null, but guarding it costs nothing: it leads to the same empty-args branch as the single empty parameter case.

I could hand-escape quotes, but JSON needs backslashes, control characters and newlines escaped too. So I'll use Newtonsoft's JsonConvert.ToString, which returns a fully quoted and escaped JSON string literal. That means the format strings must drop their own quotes around the placeholder. Results that already start with "{" or "[" stay untouched. A test should send a parameter containing quotes, check that the decoded result comes back intact, and check that a failing command's response still parses with the right result code.